The scene-building code for the menu keeps its own private helpers for placing sprite objects and for filling lists of a component's private nested serialized types. The game scene's builder has near-identical copies of these, so the same reflection and sprite plumbing lives in more than one place and can drift. The menu's list helper also only takes raw name/value arrays, which makes its calls look different from the game scene's. I want a single shared version of these helpers that both scenes use, with the menu scene built exactly as it is today.

Right now the menu scene builder defines a private Art that creates an object through Build.Obj with an optional active flag, adds a SpriteRenderer, and sets its sprite from Build.Sprite. It also defines a private List(Type owner, string type, params object[][] items). That method finds the non-public nested type, makes a List<> of it, and for each object[] creates an instance and sets fields from alternating name/value pairs before adding it. GiftData returns such an object[], and the two music themes are given as inline object[] literals. The game scene has its own Art with no active parameter. It also calls a Struct and a List that take already-built values, and Struct is what makes its melody and background entries.

So there are two different ideas of "List" across the scene builders, and two copies of Art. The cause is plain duplication: each builder grew its own reflection helpers. The fix is to put these into the shared Build class, since every builder already goes through it. Art takes the optional active flag so the menu's inactive GiftCharacter still works. Struct builds one instance of a private nested type from name/value pairs. List only wraps values that are already built into a typed List<>.

I'm choosing the game scene's form, where Struct and List are separate, over the menu's form, where List does both jobs with object[][]. The split lets a single struct be made on its own, which the game scene needs for melodies and the unique background. It also keeps List working for any element, not just one built from field pairs. Because of this, the menu call sites have to change. GiftData will return the Struct result as an object instead of an object[], and each music theme becomes a Build.Struct call on MusicHandler's "Theme". One thing to watch is that params object[] receives an array of struct instances and not arrays of pairs. If an object[] slips through unwrapped, List.Add on the typed list will throw. So every item passed must already be a Struct result.

Other things need to move too. Build needs System, System.Collections and System.Collections.Generic for Type, Activator, IList and List<>. Once System is imported, the bare Object in Build.Event becomes ambiguous between System.Object and UnityEngine.Object. That line has to name UnityEngine.Object explicitly, or it would not compile at all. The menu and game scene files can then drop their System.Collections and System.Reflection imports. Their local Art, and the menu's List, go away. The game scene's local Struct and List go too, and its calls get the Build. prefix. Each builder still has other private helpers, such as GiftData and Particles, and I'm leaving those in place.

Edge cases. GetNestedType with BindingFlags.NonPublic returns null for a public nested type or a misspelled name, and then Activator throws. That is the same behaviour as before, so nothing gets worse. The field lookup uses GetField with the default binding flags, so fields must be public on the nested type, again as before. Struct sets fields on a boxed instance and returns that box, so value-type structs keep their values when later added to the list. GiftData passes null for characterSprite when there is no toy, and SetValue accepts that for a reference field.

For a test, I'd build the menu and game scenes and check the results. GiftManager.myGifts should hold six GiftData entries whose giftType, amount, toyToUnlock and characterSprite match the arguments. MusicHandler.themes should hold two Themes with the right intro and loop clips. GiftCharacter should exist but be inactive. The game scene's melodies and uniqueBackgrounds lists should be populated as before.